When a stage time override is saved, the saved StageTimeOverrides string stores keys trimmed and lowercased. The in-memory overrides keep the raw keys, though. So an override written as " Factory " does not apply to "Old Factory" until the settings are read again. Saved overrides should take effect at once, exactly as they will after a reload.

Today WriteBack installs the caller's dictionary directly as _cache, with null replaced by an empty one. It then loops over _cache to build the string. Inside that loop the key is normalized, trimmed and lowercased, and empty keys are skipped, but only the string gets the normalized form. The cache keeps keys like " Factory " unchanged. EnsureParsed normalizes keys when it reads the string, so the cache differs before and after a reparse. The caller also ends up sharing its dictionary with the cache, so any later edit to that dictionary quietly changes the overrides.

I will build a fresh dictionary, loop over the passed one (null counts as empty), and store each normalized, non-empty key in both the cache and the string. That way the cache matches what EnsureParsed would produce, and two raw keys that normalize to the same key collapse into one. The comments next to the GetAllOverridesMutable caller need to say "rebuilds" instead of "installs." A test should write { " Factory " = 45 } with six players on "Old Factory". It should then check that InitialTimeCalculator returns 645 right away and that the config file contains "StageTimeOverrides = factory:45".